When a JSON schema's root is an array whose item is a `$ref` to a definition, the generated type is wrong because the reference wrapper is used as the schema. Likewise, a property that references a non-object definition (an enum or string, say) is treated like an object. Both cases should produce the type of the definition they name.

Right now, a root schema of type array is replaced by `schema.Item`, and that item goes straight to `CreateFromSchemaData`. If the item is only a `$ref`, it carries none of the definition's properties or type, so the root type comes out empty or wrong. I'll follow `HasReference` to `Reference` right after unwrapping. I'm doing it there rather than inside `CreateFromSchemaData`, because the root path takes a different route from properties.

For properties, the reference branch checks `schemaTypeMappings` by hash. Otherwise it builds a new type that registers itself, which treats every referenced definition as an object-shaped custom type. When the referenced schema's type is neither `None` nor includes `Object`, I'll pass `property.Reference` to `CreateType` so it maps like an inline primitive, array or enum. I'm keeping `None` on the object path because `$ref` definitions without an explicit type are probably object-like. Tests should cover a root array of `$ref` items, and a property that `$ref`s a string enum definition.